The UI test helper that drives the Training window swallows nothing and reports nothing well. If a step throws, the window can be left open and the failure gets lost inside a timer tick, so the test neither fails cleanly nor closes the form. Tests that press 開始 also need to read a message box only when one actually appears, because how many messages show up varies. I want a failing step to fail the test with its original exception while the later steps still run and the window still closes.

Right now Train opens MenuSelection, queues each step plus a final Close through Later, and clicks the mode button. Later runs each action inside a timer Tick handler. It disposes the timer, schedules the rest, and then invokes actions(0) directly. If that action throws, the exception comes out of a WinForms event handler rather than out of Train. The closing step may then never run, leaving the Training form open for the next test, and the test does not fail with the right cause. CloseMessage uses Single, so it also throws when no message box is open.

I'll wrap the invocation in Later in a Try/Catch that keeps only the first exception in a module-level Failure field. Because Later schedules the next actions before invoking the current one, the rest of the chain still runs and the final Close still happens. Train resets Failure at entry. After the Using block it rethrows through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, where a plain Throw would reset it. Keeping only the first exception matters because later steps often fail as a knock-on effect.

CloseMessage switches to SingleOrDefault and returns Nothing when no box is open. The new rule tests can then queue a fixed number of CloseMessage steps and filter out the Nothing results. Tests should pin down that a refused start reports only the messages that really appeared, and that the form returns to its loaded state.